When the Danish register query fills a person from their SSN, nothing records what the register returned or what it changed on the client. Support has no way to see afterwards which data the register pushed onto a client card. The query should leave an info-level log entry that names the person and includes the updated data, meaning its pending updates.

Right now the Do(person, context) method on DK_SsnServiceQuery builds a DK_PersonSsnQuery from _config, calls its Do, and throws away whatever that returns. This class has no logger, so nothing traces the person path. I'll give the class its own static log4net logger, resolved from the declaring type, which means adding the log4net and System.Reflection usings. Then I'll keep the result of the person query and write one Log.Info line with client.Id and the result interpolated. I'm logging here instead of inside DK_PersonSsnQuery so that the DK entry point owns the message and the inner query stays as it is. I still need to check that DK_PersonSsnQuery.Do really returns a value and that its ToString shows the pending updates. Otherwise the log line prints only a type name. The summary comment should also say that the method now logs.

A test can attach a log4net MemoryAppender and run the register command on a Danish client. It should check that an info event appears containing the client's id and the updated fields. The company path probably needs a look as well, so I know whether it logs anything.